In the add-buff card event's description text, a local variable is named `ally_enemy`, yet it always holds the localized "UCG_Enemy" string. The misleading name suggests it can mean either side. It should be renamed so the name matches what it holds and future edits don't misread it.

In the description builder of CardEventBehaviourAddBuff, the code adds a "Target : {0}" line built from EventInstigatorOwnership. It then looks up the "UCG_Enemy" text and stores it in `ally_enemy`, and passes that value into StringHelper.SafeFormat with the target-mode template. Nothing ever puts an ally string in there. The name hints at branching that doesn't exist, and someone could read it as a bug or add an ally case on a wrong assumption.

I'll rename the local to `enemy_label` and change its one use in the SafeFormat call. I'm not adding ally/enemy selection logic. That would change the text players see, and this is only meant to clarify the name. The output string should stay exactly the same. A test can build this description for any TargetMode and check that the text matches what it produced before the rename. Sibling behaviours probably use the same naming and still need a look.